In the Dalgona game, the needle stays where it is when the player presses or drags on the screen. It should follow the touch. The game's finished state is also being renamed from "won" to "completed", and this controller has to keep reacting when that state is reached.

In both the press and the drag handler I copy `ago.transform.position` into a local `Vector3` and pass it by `ref` to `scriptCamera.SettaBinStatico`. `Vector3` is a struct, so that call only updates my local copy and the transform never changes. That is why the needle does not move. The simplest fix is to assign the adjusted position back to `ago.transform.position` in both handlers. I could instead change `SettaBinStatico` to take the transform itself, but that changes the camera script's signature and could affect any other callers, so writing the value back is the smaller change.

The state enum values are being renamed. The other script now sets `Completato` once `numeroPezziRotti >= 5` and `Incompleto` otherwise. So the check here that shows the interstitial must compare against `StatoDalgona.Completato` instead of `Vinto`. The enum declaration and any remaining uses of `Vinto` or `InCorso` still need a look.

A test should pin down two things. First, after a press and after a drag, the needle's transform is at the position `SettaBinStatico` produced. Second, reaching the completed state still triggers the interstitial branch.